When a camera setup step fails, the call still reports success. The final step, which switches login back on, replaces whatever error code the earlier failure produced with a success code. Callers need to see the real failure code, while login is still switched back on as before.

Inside the bSetuped branch, the code POSTs to /cgi-bin/reg_user to turn login back on and ignores that result, as its comment says. It then always sets nDllRet to MakeDllRetCode(5000, (int)CtrlRes.BaseHttpRespons_200). The variables eDEC and eex probably hold exceptions caught in earlier steps, and in those cases nDllRet has presumably already been set to an error code. The unconditional assignment wipes that out, so a failed setup looks like a success.

I can't return early before the POST, because login must still be switched back on whatever happened. So I keep the POST exactly as it is and set the success code only when both eDEC and eex are null. If neither is set, the behaviour is unchanged. I should check how each of them assigns nDllRet where it is caught, so the preserved code is meaningful. A test should force an exception in an earlier step and check two things: the call returns the error code rather than the HTTP 200 code, and the reg_user POST is still sent.